When a circuit's conductors are mapped to a multipolar cable, the fill calculation always assumes a single cable. Core count is clamped to 5, so with 7 conductors the extra wires silently vanish. Conduit occupancy is then understated. The fill calculation should spread the conductors over as many cables of at most five cores as are needed, so every conductor is counted.

Right now the multipolar branch fixes the cable count at one. It sets the core count to the summed conductor quantity clamped between 2 and 5, so seven 4 mm² conductors end up as a single 5-core cable and two conductors are dropped. The code's own comment says as much. The cause is simply that nothing ever considers more than one cable. Raising the clamp is not an option because the multipolar catalogue tops out at 5 cores. So I want the cable count to be the ceiling of quantidadeTotal over 5, and the cores spread evenly as the ceiling of quantidadeTotal over that cable count, still clamped to 2..5. Seven conductors then give two 4-core cables rather than a 5-core and a 2-core cable. Spreading evenly keeps every cable the same size. One conductor still clamps up to two cores, and five or fewer stay as one cable.

The test writes a registry entry of 7 "Fase" conductors at 2.5 mm² on circuit 10 into element 51. It maps circuit "10::1" to the Corfio HEPR 90 °C multipolar cable and reads the result through LerCondutores. It should pin down a multipolar result with Quantidade 2 and NumeroVeias 4. It should also check that the outer diameter comes from the 4-core, 2.5 mm² catalogue row, which I expect to be 10.57 mm.